The shared test helper that lists a grid's data rows only finds rows that carry a delete checkbox. Grids or modes without one (form mode, levels without delete boxes) therefore look empty, and the new form, tree and lookup tests cannot read their rows. Rows should come from the grid table itself, and deleting rows through the helper should keep working.

Today Rows splits the page html on the name prefix of the delete checkbox, ctl00$Main$ plus the grid plus $ugrv_list$, and cuts each piece at its "</tr>". A row is found only if that checkbox is there. Each piece also starts in the middle of the checkbox name, and Delete depends on that: it matches ctl\d+$uchk_delete at the start of the piece and puts the prefix back in front. Any grid rendered without those boxes returns no rows, so tests that read cell text, such as the comma-joined texts of ugrv_list or ugrv_list2, get nothing.

Instead I find the table by its id, ctl00_Main_ plus the grid plus _ugrv_list, and take the html up to the next "</div>". That probably closes the grid's wrapper. I split it on "<tr" and keep the pieces that hold a "<td", dropping the pager row (it contains Page$) and any piece that opens a nested table. If the id is missing, I return an empty list. Header rows probably use th, so they drop out. An empty-data row with a td would still count, which still needs a look. Since a row no longer starts at the checkbox name, Delete now reads the full name="...uchk_delete" from the row html. The tests should pin down the row order and the cell texts in every mode, and check that deletion still works.